The PDF block renderers no longer build against the newer PDFsharp release we are moving to. That release drops the System.Drawing interop these renderers depend on. It can no longer build an XFont straight from a GDI Font. It no longer converts Color to XColor implicitly. It does not accept System.Drawing brushes. It has also renamed the font-style enum. The observation block and its sibling renderers (signature, remarque, titre, infos location, date création) must compile and produce the same output as before: same fonts, sizes, styles, colours and layout.

The observation renderer keeps several System.Drawing Font fields: m_Font, m_FontBold, m_MiniFont and the underline variants. From these it currently derives PDF fonts in two ways. It builds m_xf with the XFont constructor that takes a GDI Font plus XPdfFontOptions. In the drawing calls it passes the GDI Font objects straight into m_pdfTools.DessineTextInInvisibleRectangle. Colours come from Color.Black assigned to an XColor field, and brushes are a mix of XBrushes and System.Drawing Brushes.Black or Brushes.Transparent. The new PDFsharp has no GDI bridge, so all of those implicit paths break. m_MiniFontBold also names XFontStyle.Bold, which the new version calls XFontStyleEx.

One option is to turn every Font field into an XFont up front. The constructor already mixes concerns, though. m_Font arrives from the caller and is then reassigned. m_FontBold and the underline fonts are built with GraphicsUnit.World. The comment on m_MiniFontBold stresses that it must be sized from the reassigned m_Font. Rewriting the field types would ripple into every sibling renderer and into whatever passes m_Font in. I prefer one shared conversion on PdfTools that maps a GDI Font to an XFont, with and without explicit XPdfFontOptions. I call it at each point of use, so the fields and the construction order stay as they are. BlocInfosLocationRendere, BlocSignatureRenderer, BlocRemarqueRenderer and BlocDateCreationRenderer all need the same conversion, so a single helper keeps their results consistent.

Colours and brushes are a mechanical swap to the PDFsharp equivalents: XColors.Black, XBrushes.Black and XBrushes.Transparent. The slate-gray title band already uses XBrushes, so that call does not change. I still need to check that DessineRectangle, DessineTextInInvisibleRectangle and DessineTextWithRectangleContour on PdfTools take XBrush and XFont parameters. Today they may be leaning on overloads or conversions that are going away.

The helper has to carry over the edge cases faithfully. Bold, italic and underline must all map, because m_FontBoldUnderline and m_FontBoldItalicUnderline depend on them. The size must match what the old GDI constructor produced, including for fonts declared in GraphicsUnit.World. Otherwise the 15 and 20 unit insets and the 5-unit caption offsets in this block would no longer line up with the text. The embedding choice must also pass through unchanged. Here it is Automatic, but the location block uses Always so its text shows where the font is not installed. The one-argument form needs a sensible default. I also want to check whether creating a fresh XFont per draw call is cheap enough, or whether caching is worth doing later. For now, correctness matters more than that.

Because the conversion lives in one place, every renderer in the other files but BlocTitreRenderer needs the same edit, and they are being updated alongside this one. BlocTitreRenderer only needs the enum rename, XColors.Blue and the XBrushes swap, since it already builds its XFont from a name and size. Any other caller that feeds GDI fonts or brushes into PdfTools still needs a look.

For tests, the build passing is the first check. Beyond that, I want a generated observation block compared against a reference PDF. The title should be bold and centred on the slate-gray band. The signature captions should use the 7.2 bold font at +5, and the sub-signature text the small font at +15. The border should be drawn under the sections, with no filled boxes where Transparent was intended. A unit test on the conversion itself should pin down family, size and style flags for a regular, a bold, and a bold-italic-underline font.